Explorer state is not kept consistent. Secondary explorers a user opens are not remembered for the next session. Removing an explorer's tool leaves its state-button entry behind. The Explorer Settings form does not show the current DisplayFolders value. Each should reflect the real state.

Right now, adding a secondary explorer registers the control in mExplorers and applies the display settings. Even when the caller asks for it to be serialized, nothing is written to mExplorerSettings. So SecondarExplorers never gets the new key, and the explorer is probably lost on the next start. I'll record ele.ToString() under the key, but only when serialize is true. That way explorers restored from settings, or opened as temporary, don't write themselves back. The write happens after ApplyExplorerSettings and before the window-manager check, so it is recorded even when there is no window manager.

RootTools_ToolRemoved has a different mismatch. It removes from mStateButtonTools by the window key, but entries were added under the window's upper-cased title, so the removal only works when the two happen to match. I'll look up the IWindow in mExplorerWindows and remove by Title.ToUpperInvariant(). Keying additions by the window key would also work, but it would change lookups elsewhere that expect the title. One edge case: if a title changes after the entry is added, removal would still miss it, so I need to check whether titles are ever changed.

Separately, the settings command has to copy DisplayFolders into the form alongside the other flags. Tests should cover three things. A serialized secondary explorer appears in SecondarExplorers, and a non-serialized one does not. Removing a tool whose key differs from its title clears the entry. The form opens showing the current DisplayFolders value.